In the class BHUDSignalCanUpgrade, several methods use local variables with meaningless names: component, component2, flag, flag2 and flag3. Readers have to trace each call to learn whether a variable holds a sprite renderer, a transform or a particular controller state. The clearest case is haveCondition, where three unnamed flags are combined in a different order from the one they are declared in. I want these locals to have names that say what they hold, so the upgrade-signal logic can be read and reviewed at a glance. Nothing the class does should change.

Four methods are affected. init, the method that calls base.show(), and setLayering each fetch the SpriteRenderer through base.GetComponent and store it in a local called component. setLayering also stores the Transform in component2. It uses that to compute a point half the sprite's bounds height below the object's position. The point's y value goes to TileUtils.calculateLayerSortingOrder, and the result becomes the sorting order. haveCondition reads isPreCreating, isCreating and isUpgrading from the entity's controller into flag, flag2 and flag3, then returns !flag && !flag3 && !flag2. The logic is fine. The names simply carry no meaning, and with numbered flags it is easy to misread which state is being tested.

I will rename only the locals. The renderer becomes spriteRenderer, the transform becomes transform, and the flags become preCreating, creating and upgrading. The return expression keeps its operand order, so the result is the same: the method returns true only when the building is neither pre-creating, upgrading nor creating. I could use the inherited transform property instead of calling GetComponent<Transform>(). I could also cache the SpriteRenderer in a field, since three methods fetch it. Both would be reasonable, but they change how components are accessed, and I want this to be a pure rename that is trivial to review.

One detail needs attention. Naming the local transform shadows the transform member that the class probably inherits from Unity's Component. C# allows this, and both hold the same Transform, so the position read in setLayering does not change. Still, anyone adding code later in that method should know that transform now means the local. Every renamed identifier is method-local, so no other code depends on these names. Nothing outside the four methods needs to change, and I don't expect anything else in the class to either.

Because behaviour must be identical, a test should check what the methods produce rather than how they are written. haveCondition should return true only when all three controller states are false, and false when any one of them is true. setLayering should set the sorting layer to "Items" and set a sorting order equal to calculateLayerSortingOrder of the position's y minus half the sprite height. init should leave sortingOrder at 1 and the color at white.